When VProConsole starts and its agent cannot come up, for example because the saved agent state file is damaged, the failure has to be visible. The agent's own error should be written to the event log, shown to the user in a "VProConsole Error" box, and passed back to the caller as the original exception. After a normal run, the console log should end with a "-----Stop VProConsole.exe" entry so that runs can be told apart. Neither of these is covered by a test yet.

Program.Main is the console's entry point. Here I treat it as a black box reached through the assembly's EntryPoint. In a clean run with "-NoSplash" it shows MainForm and returns after the form closes. It probably writes to VProConsole.log.txt in the temp directory. I want to pin two things. First, after a normal close, the last non-blank log line contains "-----Stop VProConsole.exe". Second, when the agent fails at start, the error is not swallowed and not rewrapped along the way.

To cause a start failure I write a truncated VProAgent.xml into the isolated config directory under .config/Alvovio. I expect this to make the agent throw an InvalidOperationException when it loads its state. Through reflection that surfaces as a TargetInvocationException whose inner exception must still be the InvalidOperationException. A wrapped or generic exception would mean Main is replacing the agent's error. For the event log I point MONO_EVENTLOG_TYPE at a local directory, so the test can read back the single .log file and find "(InvalidOperationException)" in it. I reset that variable in a finally block so other tests are not affected.

For the dialogs I use the existing Answer helper. In the clean run it closes any modal, then closes MainForm once no modal is open. In the failure run it records that a form titled "VProConsole Error" appeared and closes it. Whether Main actually logs the stop line and rethrows the original exception still needs a look in Program.